When a task is cancelled, the message users see is inconsistent. The task's own Cancel event carries whatever text the caught exception had, while the task manager builds its own "task name: Cancelled" text. Every cancel path should report one consistent, task-specific message, and a task should be able to supply its own wording.

Right now CheckCancel throws an OperationCanceledException carrying only the generic "Cancelled" resource string. The run wrapper then catches it and, if m_cancelled is set, raises OnCancel with e.Message. So the task's own event shows just "Cancelled", with no task name. Meanwhile the manager concatenates task.ToString() with the same resource string inline. Worse, if cancellation arrives while some other exception is being thrown, say an IOException from a firmware transfer, OnCancel reports that unrelated message.

I'll add a virtual CancelText property on the task that returns ToString() plus ": Cancelled". CheckCancel throws with it, the OnCancel path uses it instead of e.Message, and the manager uses task.CancelText. Making it virtual lets tasks such as the firmware ones word their own cancel text instead of the manager hardcoding it. A test should check that cancelling mid-run gives the same text on both events, even when the exception caught was not an OperationCanceledException.